The course dashboard popup throws a null reference error and stops rendering when the dashboard data from the server has no question list for a file, or no file list or student list for a folder. Such empty dashboards should open normally, show zero questions and no students, and not break the popup, because new or empty courses often come back with these fields missing.

In the file dashboard path I read fileDashboard.questionList.Count directly to get newView, and again for totalQuestionsText. If questionList is null, the first read throws. I want a null list to count as zero. Then minimum becomes zero, so the loop that updates existing views never indexes questionList. The later loop that adds new views probably runs up to newView, so it should not run either. I reuse newView for the total text, which gives one source for the count instead of touching the list a second time. I could replace the null list with an empty one, but that would change the data object itself, and a local guard is enough.

In the folder path, the loop over displayLevel probably walks folderDashboard.fileList and then each folder's studentsList. Either can be null. I add fileList to the existing displayLevel check, and I skip the student loop when studentsList is null. That way questionsAssigned and totalQuestions still add up for folders that have no students. A test should check that a null questionList shows "0" and builds no question views, and that null fileList or studentsList leaves the totals and the player dictionary empty or partial without throwing.